Level 19 of the match-three game can't be played through. Its way-out cell, where treasure is meant to leave the board and count toward the goal, isn't built as a working exit. Treasure that drops onto it should disappear and bring the remaining goal count down.

Right now the only grid prefab the registry knows is "Prefabs/MatchThree/Grid". It builds a plain GridTile through a private BuildGrid that hardcodes the name and the component. The way-out grid data points at "Prefabs/MatchThree/WayoutGrid", so that prefab probably never resolves and the cell doesn't behave as an exit. I'll make BuildGrid generic over a GridTile subtype, taking a name, and mark it internal. Then a separate registration can build a WayoutGrid with the same sprite, collider and "Grid" layer, and set its desiredTileData to the Treasure tile data. That beats copying the cell setup, which would drift out of sync. The existing Grid registration just calls BuildGrid<GridTile>("Grid").

The test loads Level 19 and checks that Board[2][4] is a WayoutGrid. It swaps Board[2][3] with Board[3][3] so the red below the treasure clears, then settles. After that the exit cell should be empty. The second treasure should have fallen into Board[2][2], which is where the first one sat. The goal's "Left" text should read "1", and no exceptions should be logged.